Three classes in the IPManaged namespace declare their protected virtual Dispose(bool) with a marshalling attribute on the bool parameter. These are plain managed methods never called across an interop boundary, so the attribute only adds noise. The methods should be ordinary dispose overloads.

Each of the three Dispose(bool t) overloads carries [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute only matters when a method is marshalled to or from native code, as in P/Invoke or COM. These are protected virtual members of the standard dispose pattern, called from the public Dispose() and probably from finalizers, all in managed code. So the attribute has no effect and misleads readers into thinking the method crosses into native code. I am dropping it from all three so they match the usual Dispose(bool disposing) shape, and leaving the bodies alone: the if(t) branches and the empty body stay as they are.

Changing an attribute on a parameter does not change the method signature, so overrides in derived classes probably still compile. I still need to check whether any of them repeat the attribute, and whether anything uses MarshalAs for real. If nothing does, the InteropServices using may still be needed for GCHandle. Behaviour should not change, so a test only needs to confirm that disposing each type still frees its handle exactly once.